UserMailSettingsData equality is fragile. Equals throws when handed an object of another type, and the == operator throws when the left side is null but the right side is not. Both should return false instead, so comparisons work in collections and in null checks.

Today Equals does a hard cast of obj to UserMailSettingsData, so any other type throws InvalidCastException before the null check is reached. A null obj does reach the null check, and that check goes through the == operator. Inside operator ==, the ReferenceEquals test handles both-null and same-instance, and only rhs is then tested for null. With a null lhs and a non-null rhs, execution falls through to reading lhs.replyMessageIndicator and throws NullReferenceException. Collections, LINQ and general code expect Equals(object) never to throw on a foreign type, and == to be total over nulls.

The fix is to change the cast in Equals to an `as` cast, so a foreign type becomes null and returns false through the existing check. In operator == I add a null test on lhs beside the one on rhs. I leave != and GetHashCode alone. Tests should cover Equals with another type, Equals with null, null == instance, instance == null, and null == null being true.